In the afEdit sample, once two selected nodes are grouped with Edit > Group, dragging one member in select mode moves only that node, or nothing. The group's other members stay where they were. A drag on any member should move the whole group together, and a single undo should put all of them back. Without this, grouping is of little use when laying out a diagram.

Today a drag on the canvas in select mode does a rubber-band selection, and a drag on a node acts on that node alone. MenuItemEditGroup_Click leaves the group selected but hidden. When the mouse goes down on a member, the hit test probably resolves to the member node itself and not its group, so the move logic only shifts that member. I need the drag to notice that the node under the cursor belongs to the selected group and move the group, which carries its members. That is better than moving each member by hand, because the group's own bounds stay consistent and the whole move can be recorded as one undoable action. I still need to check how the editor's mouse handling and the undo stack record moves in the other files.

The existing test should be extended rather than a new one written. After the rubber-band selects a and b, it groups them and drags a down by 100. It then checks that a sits at (40,140) and b at (200,140). One Undo must bring b back to (200,40), which shows the group move is a single step. The later click-on-c checks must still pass.